The two smelt-hero screens reached from main-page button 25 have no automated coverage: the attribute-change page (turning a hero's element with a stone) and the baijiang page (compounding five heroes into a main one). Regressions in what they send to the server or how they apply the reply would go unnoticed. I want end-to-end tests that drive each screen the way a player does. They should check the guard messages, the request parameters and the state after the server answers: hero element or hero list, silver and bag counts.

The hero tests already drive the game through a scripted server: a run starts with canned replies, clicks UI paths, waits for labels, and then inspects both the recorded requests and the global data. Everything above the new tests ends with inventory and hero-list assertions after a sell or merge. The SmeltHero panel is the gap. Its two tabs, attributeChagePage under headButtons[2] and baijiangPage under headButtons[1], each send one request and rewrite several pieces of global state from the reply. I'm adding one test per tab, J25 and J26, so they sit in the existing lettered sequence.

For the attribute change I script an attrichange reply. It gives back hero 4 with hero_id 7 at level 10, sets silver to 0 and zeroes the bag entries for items 11, 7, 8, 10 and 24. I also add a load_rob_frag reply carrying sync_error 2, so the raid request gets an answer without going anywhere. The flow first presses change with nothing chosen and expects "Choose a hero first." Then it picks a hero from the hero tab and waits for the f1 material count to read "1". Pressing f1 should lead to the raid for the missing material. I pin frag_id to 1 because material 7 is the first upgrade item of a building, so the mapping from material to fragment is checked rather than assumed. Then I choose Gold Stone from the item list and press change. The request must carry h_id 4 and i_id 11, the user hero's id and the stone's item id.

After the result card appears, I assert the hero's five_element is 1, silver is 0 and bag entry 1 is empty. Checking all three proves the client applies the whole reply, not just the hero swap.

For baijiang, the reply returns a main hero with id 4, the consumed hero ids 4, 7, 8, 9 and 10, silver 5000, and two item rows with num 0. Pressing s1 before choosing a main hero should give "Choose the main hero first.", and the page should already show Gold Stone as item1. I then fill main, s1, s2, s3 and s4 in turn, each time from the first cell of the hero bag. I expect the list to drop heroes that are already chosen, which is probably why the same cell yields a different Shi Hu each time; I still need to confirm that against the ShiHus fixture. Every slot icon should show hero_4. Right after the main slot I press compound and expect the tip "Choose five heroes, one of each element." before confirming it away, so the incomplete case is covered as well.

The key edge is what the ids parameter contains. I resolve each id through csvTable and require the five elements to be exactly 1 to 5 once sorted. That pins down that the ids are table ids, one hero per element, and not user hero ids. Ordering is deliberately ignored, apart from treating ids[0] as the main hero.

After the result card names Shi Hu, the user hero list should be exactly 1, 2 and ids[0], in that order, at level 1, with bag entry 1 emptied. Stating the full list catches both consumed heroes that are left behind and a main hero that is not kept. No production code needs to change for this. I'll rely on the existing Start, Replies, HeroTab, Items and Tip helpers and on Linq being available in the file.